ValUE's strap override offers four gear choices, named Gear1 through Gear4. The APhy gear enum has no members under those names. The override therefore can't map its choices onto the gear modes. It should map them in the same order as GEAR0_MODE to GEAR3_MODE, without duplicating the underlying APHY_LINK_GEAR values.

Today the enum lists GEAR0_MODE through GEAR3_MODE, each bound to an APHY_LINK_GEAR_* constant; GEAR2_MODE, for instance, is APHY_LINK_GEAR_G2U_MODE. It also carries a second, line-code-named set (GEAR_MODE_NRZ1, GEAR_MODE_NRZ2, …) for ValUE's BIST calculator. The strap override numbers its choices from one, so it can't name a member directly. It would need its own translation table somewhere else.

I'll add Gear1 through Gear4 as aliases of the GEAR0_MODE through GEAR3_MODE members, rather than of the raw APHY_LINK_GEAR_* constants. That keeps them tied to the same ordering if a mapping ever changes. The naming is one-based, so Gear1 equals GEAR0_MODE. That off-by-one is easy to misread, so a comment should say the order matches.

Because these are aliases, Enum.GetName and ToString may return any of the names for a value. Anything that lists or formats this enum probably needs a check, for example a picker built from Enum.GetValues. A test should pin down that GearN has the same value as GEAR(N-1)_MODE for each of the four.